The logon service host and the client each build their own net.tcp binding, line for line the same: no security, very large message and reader quotas, infinite send, receive and inactivity timeouts, and a reliable session turned on where the runtime offers one. Two copies invite drift. If someone changes a quota or a timeout on one side and forgets the other, the endpoints stop agreeing and connections fail in ways that are hard to trace. The binding should be defined once, and both the service and the client should get exactly the same configuration from it.

Today GetLogonClient in ILogonManager builds a NetTcpBinding inline. It sets MaxReceivedMessageSize and MaxBufferPoolSize to 2147483647, sets the reader quotas MaxStringContentLength, MaxArrayLength and MaxBytesPerRead to int.MaxValue and MaxDepth to 100, and sets ReceiveTimeout and SendTimeout to TimeSpan.MaxValue. It turns the reliable session on with an infinite InactivityTimeout only when binding.ReliableSession is not null, and sets security mode and transport credentials to None. The LogonService host does the same thing in its own setup just before it adds the endpoint. Nothing keeps the two copies in step, and a mismatch in reliable session or security settings on the two ends of a net.tcp channel is the kind of thing that makes a connection fail.

I'll move the construction into a public static method on the client class in ILogonManager and have both sides call it. The service can reach it as ILogonManager.ServiceClient.CreateBinding(). Putting it in the client-side assembly makes sense because the service already has to reference that assembly to use the shared contract, so the dependency runs in a direction that probably already exists. A static factory that returns a fresh instance is better than a shared static binding object: each caller gets its own instance and can adjust it without touching the other's.

The null check on ReliableSession has to come along unchanged, because the runtime may not provide it. Every value must stay exactly as it is, since this is meant to be a pure refactor. Afterwards the service file may no longer need some of its usings, which is worth a look. A test should create the binding and check each property, and check that two calls return distinct instances.